The player data class and the code that uses it no longer agree, and the build fails. Callers across the project ask player data for the role id, name, item counts, heroes, lineup and formation details, and ask it to set names, talents and fight lists, but they use several different names for the same operations. Some of those names are short and unclear. The same mismatch affects store purchase records, team talent info and equipment fight indexes, which are now read as values rather than called. Every call site should compile again and keep behaving exactly as before.

The player data class already does the work callers need. `GetPveInfo`, `GetPlayerId`, `GetNick`, `CountItemById`, `GetHero`, `GetItemBySlotId`, `GetFightHero`, `GetFightHeroes`, `IsInLineUp`, `GetFormationSlot`, `GetFightEquipment`, `GetBagManager`, `GetAllHeroes` and `GetFightSoldiers` cover the reads. `UpdateItem`, `SetNick`, `SetTeamTalentIndex`, `SetFightSoldiers`, `ReloadFightEquipment`, `SetFightIndexList` and `SetFriendSoldiers` cover the writes. The callers reach for other names, though: `GetRoleId`, `GetItemCount`, `GetPropCount`, `GetItemNumInPack`, `SetHeroSlots`, and a family of unclear short names such as `A`, `a`, `d`, `u`, `W`, `g`, `ah` and `V`. Some call sites still depend on these. For example, the summary builder in Battle2 still fetches equipment with `playerData.u(slot)`. These calls have nothing to resolve to.

I could rename every caller to the canonical methods. Some callers in the other files already move that way, using `SetPlayerId`, `SetLevel`, `UpdateItem` and `ReloadFightEquipment`. Doing that everywhere, in one pass, across files I am not editing now, would be large and error-prone. So I am adding one-line forwarding methods on the player data class instead. Each forwards to the existing implementation and adds no logic. That keeps one source of truth and lets callers migrate gradually. The three item-count aliases all forward to `CountItemById`. `AddItem` forwards to `UpdateItem` unchanged, even though the name suggests an insert, so behaviour stays as it is.

Overload resolution needs care. The five `A` overloads differ by parameter types: one `FIGHT_EQUIP_INDEX`, one `FIGHT_LIST_TYPE`, a list type with a `FormationSlot`, a `Hero` with a `ref FIGHT_EQUIP_INDEX`, and a `Hero` with a list type. The two enum types keep them distinct. However, a bare literal `0` converts to either enum and would be ambiguous, so callers must pass typed values. I still need to check that no existing member of the class already has any of these signatures, because a clash would fail the build or quietly redirect a call. `a(Hero)` forwards to the one-argument `IsInLineUp`, which is separate from the `ref` overload. `d()` and `GetRoleId()` both return `GetPlayerId()`.

The rest of this file has to follow the other types. `PurchaseRecord` now exposes `GoodsId`, `DailyBuyCount` and `TotalBuyCount` as properties, so the store lookups read them directly and the update path assigns them. The team talent info's `TalentIndex` becomes an assignment. The two bag scans that compare `FightIndex` against -1 on `EquipmentBase` read it as a property. The error-report prefix takes its level from `GameContext.Instance().SelfPlayer().GetLevel()` with a `uint` cast. The context-level accessor it used before probably isn't available, and the cast keeps the string format unchanged for non-negative levels.

Other files need matching edits, including the equipment item code, the fight hero model manager and the summary builder. Further call sites I haven't opened still need a look. Each one should point at a name that now exists and has the same meaning.

For tests, I want a build that compiles cleanly. After that, the key behaviour to pin down is equivalence. Each alias should return the same value as its target for the same inputs: role id, nick, counts for a present and an absent item id, the hero by index, fight heroes by index and list type, and formation slot. Setting a purchase record should update the daily and total counts when the goods id already exists, and add one entry when it doesn't. The daily-count lookup should return the stored value. The bag scan should still count only equipment whose fight index is -1.